The v2 image controller in Rennerio.Acesso.API no longer builds. Its calls into the image repository pass named arguments (`Entidade:` and `codigo:`), and those names no longer match the parameter names the repository methods `salvarOuAtualizar`, `excluir` and `retornaPorCodigo` now declare. The image endpoints for saving one or many images, fetching an image or thumbnail by code, and deleting an image need to compile and behave exactly as before. Until they do, none of the API's image features can be built or deployed.

In this controller, every call into `_imagemRepository` uses named arguments. The batch and single save endpoints write the file through `_utilImagem.SalvarArquivo`, null out `Img`, and call `salvarOuAtualizar(Entidade: ...)`. The six fetch endpoints each call `retornaPorCodigo(codigo: pCodigoImagem)`. The delete endpoint calls `retornaPorCodigo(codigo: Convert.ToInt32(pCodigoImagem))` and then `excluir(Entidade: imagem)` on either of its two paths. The logic itself is fine. The problem is only that the argument names are bound to the repository's parameter names at compile time.

The repository methods are probably now declared with `objeto` as the entity parameter of `salvarOuAtualizar` and `excluir`, and `id` as the key parameter of `retornaPorCodigo`. That would happen if `APL_ImagemRepository` moved onto a shared generic repository base whose signatures use those names. I should confirm the exact spelling and case on the repository before editing, because C# named arguments have to match exactly. Once I have confirmed them, every call site here that still uses `Entidade:` or `codigo:` is a compile error.

There are two ways to fix this. One is to rename the arguments to `objeto:` and `id:`. The other is to drop the names and pass the values by position. Positional calls would survive another rename, but the controller's repository calls consistently name their arguments, so I will keep that style and only change the labels. Adding overloads or a wrapper on the repository just to keep the old names would leave two spellings of the same operation, which I don't want.

Runtime behaviour should not change at all. The same values reach the same methods. `Convert.ToInt32(pCodigoImagem)` stays in the delete path, and the null and length checks on `imagem.Img` stay as they are. `UtilImagem.ApagarArquivo` already returns false for a null image, so the delete branch behaves as before when the code is not found. I am not touching the order of the file write and the database save in the save endpoints, nor the branching in delete.

The other callers of these repository methods still need a look: other controllers, and probably the v1 image controller, may use the same named arguments and break in the same way. A project-wide search for `Entidade:` and `codigo:` against repository calls should find them. The same applies to any other repository that moved onto the same base.

For tests, the first requirement is that the API project compiles. Beyond that, a test should cover a round trip through the endpoints. Saving an image should produce `{CodigoImagem}.jpg` in the images folder and store a database row with `Img` null. Fetching by code should return the same bytes, and the thumbnail should come back at 120 pixels on its longer side. Deleting should remove both the row and the file. A delete with an unknown code should still fall through to the final else branch rather than throwing.